The menu controller's public events have meaningless names (ab, ac, ad), so anyone hosting it, whether the main form or a test harness, cannot tell which one signals "hide the menu", "an item was clicked" or "the active menu changed". They should be called HideMenuEvent, MenuItemClicked and MenuChanged. Today the menu-changed notification is also raised without checking for a subscriber, so a controller with no listener can fail in the middle of a menu switch. Switching menus should work whether or not anyone listens.

The controller raises three events. One, ab, is raised from HideMenuClicked with a OneParamEventArg<bool> of true, behind a null check. Another, ac, is raised at the end of MenuItemSelected with plain EventArgs, also behind a null check. The third, ad, is raised after the active menu, the previous or next menu, or the menu state changes. It is called directly as this.ad(this, null) with no null check. If nothing has subscribed, that call throws a NullReferenceException. In the first of those paths it happens inside a try, so the switch is probably reported as an error and logged instead of finishing cleanly. A new host, such as a test fixture that subscribes only to HideMenuEvent, would run into this.

I am renaming the three events to HideMenuEvent, MenuItemClicked and MenuChanged, and I am raising MenuChanged with the null-conditional invoke. I could keep the old names and only add null checks, but callers have to subscribe by name, so names that say what each event means are the real fix. I am leaving the existing explicit null checks on the other two events as they are. The event declarations have to be renamed too, and so does every subscriber, probably including the main form's setup of the controller. I still need to find those call sites.

While I am here, I am dropping the unused Channel using and the GUIEnum alias. I have to confirm that the unqualified GUIEnum.PassFail still resolves to one type and does not become ambiguous. A test should build the controller with only HideMenuEvent wired, then call ChangeActiveMenu and expect Success with no exception. It should also count one HideMenuEvent per hide click.